In the exception handler that shows GlobalExceptionForm, the local holding the exception message, stack trace and inner exception text is called sErrorTitle, yet it fills the dialog's Details, not a title. The misleading name invites mistakes when the handler is edited. Give it a name that matches its role.

The handler builds a string from Ex.Message, a newline, Ex.StackTrace, another newline and the inner exception message when InnerException is present. It then assigns that string to dlg.Details. The title-like text, sMessageMsg, goes to DialogSubTitle, so calling the details string sErrorTitle suggests the wrong destination. Anyone changing what appears where could easily mix the two up. I'll rename the local to sErrorDetails. That follows the existing Hungarian-prefix style of its neighbours and mirrors the Details property it feeds.

This is purely a rename inside one method. The string contents, the bShowForm check, and the way the dialog is shown and disposed all stay the same. I only need to update the declaration, the assignment and the use at dlg.Details, and confirm the compiler finds no other use of the old name. A test, if any, only has to show that Details still carries the message, stack trace and inner message in that order.